When a plugin's configuration page is open and I go to another page from the menu, such as Settings, then return through Integrations, the configuration page should load the plugin's settings again. It should show its web view, and saving should still update the plugin and go back to the plugins list.

The plugin test opens a plugin's configuration through "More options" and "Configure integration". It waits for a PluginConfigPage with a WebView, then saves through the obnoza://saveconfig link and checks that ConfigurationJson changed. It only covers the first visit. A page left through the menu and reached again is probably reused rather than rebuilt. If the page loads its settings only once, when it is first built, the second visit would show no web view or stale content. I still need to check where PluginConfigPage does its loading. The likely fix is to load whenever the page appears, rather than making a new page each time. I must make sure a normal first open does not load twice.

In the test I will extend the existing flow instead of writing a separate one. After the first load it taps "Settings" and waits for SettingsPage. Then it taps "Integrations" and waits again for a PluginConfigPage with a WebView. The save that follows then runs on the page as it is after the round trip. The existing checks, a return to PluginsPage and the stored JSON, show that this page still works, not just that it renders.